The work-list open-action enum has overlapping, hard-to-read names for the same cycle behaviour, so the display code and callers disagree about what "add to cycle list" means. Consolidate on clear cycle actions and keep the cycle-list persistence test passing under them.

The test sets a study's open action to LoadAndCycleStudy before handing it to the display. It then expects the personal cycle work list to fill and the saved cycle list to survive main-window shutdown. LoadAndCycleStudy is being dropped from the enum, along with LoadAndDoNOTCycleStudy, the four physical and logical add-to-displayer values, and WorkListItemOpenCurrent. The display code now routes CycleList and Cycle into the cycle items, and it promotes the make-visible-in-HPC action to CycleList. The application code maps Cycle, CycleList, TextOnly and CycleText where the old names were used. The test would no longer compile, so it has to use the action the work list menu's Add to cycle list actually produces. That action is CycleList.

I'm choosing CycleList over Cycle because the activation path treats CycleList specially and never activates the study, which matches adding to a list rather than opening. Cycle behaves differently there. The comment should say this so the choice is clear. The assertions stay as they are: the cycle list gains items, and the save_cycle_list preference keeps them.